Converting save-data currency codes to CurrencyID is clumsy at call sites. Callers must wrap the string in a static helper call, and some code compares against a different enum through a cast. Save codes should convert naturally and consistently wherever rewards are read.

CurrencyUtils is currently a plain non-static class. It only holds static members, meaning the lazily built, cached string-to-enum and enum-to-string tables and the SaveIDtoID lookup. Callers such as the reward display write CurrencyUtils.SaveIDtoID(currency). SaveIDtoID returns CurrencyID.Undefined for unknown codes and throws on a null code, because the dictionary key cannot be null. Making the class static and the parameter `this string saveID` lets call sites write currency.SaveIDtoID(). Existing static-call syntax keeps compiling. Only code that instantiates the class, derives from it, or uses it as a variable or type-argument type would break, which probably doesn't happen, but I should check. I prefer this to a separate wrapper because it changes no behaviour.

The null case matters more now. A null string reference still reaches TryGetValue and throws, and the extension syntax makes that less obvious. Callers that read Abbreviations should probably keep passing non-null values. Alongside this, the prize panel is split into partial files. The window that compared against (CurrencyID) ScCurrencyID.Coins should use CurrencyID.Coins directly, and its unused usings get dropped. Tests should pin down that a known code maps to its ID and an unknown code maps to Undefined.